The voltage-string-to-code conversion in strVPGMVolts2UI16 is hard to read and maintain. Every branch uses the same convoluted test that reassigns a temporary local and checks it against null before comparing it with a literal such as "7.7" or "9.5". This noise hides the real mapping from VPGM voltage strings to 16-bit values and makes it easy to slip when adding or checking entries. I want each check written as a plain string comparison, with the same values returned for every input, including null and unlisted strings.

Right now strVPGMVolts2UI16 starts num at 0 and runs a series of independent if statements. Each one assigns strVolts to a local named str, checks str for null, then compares it with a fixed literal, for example "8.0" mapping to 3276 or "9.5" mapping to 3891. The reassignment does nothing useful, since strVolts never changes inside the method. The null check adds nothing either, because C#'s string equality operator already returns false when one side is null and the other is a non-null literal. The unclear construction is pure clutter.

My plan is to drop the str local and write each test as strVolts == "x.y", leaving the assigned constants exactly as they are. I considered going further and turning the chain into a switch statement or a dictionary lookup. That would be tidier, but it changes the method's shape. These ifs are not else-chained, so each one is evaluated in turn and a later match would override an earlier one. Since the literals are all distinct, at most one can match, and a switch would be equivalent. Still, I'd rather keep this step a mechanical cleanup that is obviously behaviour-preserving, and restructure separately if that's wanted. The method probably continues past "9.5", and any remaining branches in the same pattern should get the same treatment so no use of str is left once the declaration is gone.

The edge cases to keep are null input and strings not in the table: both must still return 0, the initial value. Comparison stays ordinal and case-sensitive, so an input like "8.00" or " 8.0" still maps to 0. A test should check a few known pairs (7.7 gives 3153, 9.0 gives 3686, 9.5 gives 3891), plus null and an unknown string returning 0, to pin the mapping before and after.